The rule-dump code that writes image and video rules uses awkward loop headers that carry an extra bound variable computed as Count minus one. That form is harder to read and review. I want plain, idiomatic loops with the same output and the same order.

Right now both loops over `rulesI` and `rulesV` declare a second variable (`loopTo`, `loopTo1`) set to `Count - 1` and test with `<=`. The names are unclear and add nothing. The bound is evaluated once, at loop start, and neither body changes the list. So a plain `i < rulesI.Count` check visits exactly the same indices, from 0 to Count − 1. When Count is 0, the old form gives a bound of −1 and the new form fails `0 < 0`, so neither writes any rule line. The header lines with the counts and the blank line after the image rules stay as they are.

I'm keeping indexed `for` loops rather than switching to `foreach`. That keeps the change small, and the video body already indexes into `rulesV`. What `GetAllRules` returns and whether it could change while enumerating still needs a look. A test should write the dump for empty and non-empty rule sets and compare it line for line with the current output.